The image track in a stacked graph draws its pictures into the whole control bounds and never draws its depth axes. The hit-testing, though, uses the plot area, so the picture a user clicks can differ from the one drawn under the cursor. The track should lay itself out like the other graphs: pictures fill the plot area and the depth axis sits beside it. We also need tests for this behaviour and nearby behaviour: saved display settings restoring onto another graph, image selection and key stepping for a folder and a zip, and how an axis reads in a property grid.

The image track's draw routine returns early when there is no ImageMonitor. Otherwise it draws a black rectangle around the bounds it was given and then lays out its content inside those same bounds. GetContext hit-tests against the plot area, not the full client rectangle, so drawing and picking use two different geometries. The fix in the image track's draw code is small. Before anything else is drawn, I narrow bounds with calcGraphArea and have XAxis and AltXAxis draw beside that area. Everything after that, including the border, then works in plot-area coordinates. The other option is to make GetContext use the full bounds. That would leave the track with no depth scale and out of step with every other graph that reserves room for its axes, so I'm not taking it.

The harder part is proving this in a test. The ImageFolder helper currently saves fresh 40×30 bitmaps that have never been painted, so a drawn image can't be told apart from the background. I'll fill each bitmap with Lime before saving, and dispose the bitmap and the Graphics properly while I'm in there. The image test can then count Lime pixels along the horizontal middle of the plot area and expect more than 20. It can also check for a Red pixel at 8/20 of the area's width, 10 pixels above its bottom edge. Both checks use the area calcGraphArea returns, so they pin the layout to the same rectangle the hit-testing uses.

I'll run the same checks for a plain folder and for a zip made from that folder with ZipFile.CreateFromDirectory, because the monitor accepts either. In both cases the first image to annotate should be "26470 26498.Visible.png". Then, against the folder only, I'll cover selection and navigation. SelectImage by name should give an image of type Still and put a marker annotation on the parent StackedLineGraph at 26498. Down should step the depth to about 26498.05 (compared to three places). Left followed by Shift+Up should land back on the IR file. SelectImage(30.0) should give depth 30 with a null FilePath, meaning no file covers that depth. That last case is easy to break, so it's worth pinning.

Display settings get their own test through a small serializable subclass of GraphSettings that exposes AttachToGraph. I set colours, grid options, axis ranges, precision and visibility on one graph and take the settings. Then I change GridColor and XAxis.Max on that graph afterwards. After a BinaryFormatter round trip and a restore onto a second graph, the later values should also appear. That shows the settings track the live graph until they are serialized, not a snapshot taken at construction. The copy must report IsInitialized. Once the original is disposed, serializing it must throw ObjectDisposedException.

For AxisConverter, the string form of an axis should be the StringTable entry 28922 formatted with min 0 and max 10, which are the defaults of a new SingleLineGraph's XAxis. A value that isn't an axis, such as 5, should fall through to ordinary conversion and give "5". CanConvertTo string and GetPropertiesSupported should both be true, so the axis expands in a property grid.

Two housekeeping items: the test file needs System.Globalization for CultureInfo.InvariantCulture. The temp folders and the zip stay as the existing helper already leaves them.